Two database helpers in the Firebird data layer swallow every error. One deletes rows by a sub-select keyed on the organization code. The other rewrites old parent ids to new ones. When either fails, the caller sees success while the data is unchanged or only partly updated. Failures should reach the caller so they can be handled or reported.

The delete helper builds a DELETE FROM tableName WHERE tableKey IN (selStatement) and binds @p1 to orgCode. The id-rewrite helper loops over updateIdParentList and runs an update per old id. Each wraps its work in a try with two catch blocks, one for FbException and one for Exception, and both are empty. So any failure ends quietly. A bad sub-select, a lost connection or a constraint violation leaves the table untouched, or in the loop leaves every entry after the failing one unchanged, and nothing tells the caller. The comments even describe this swallowing.

I'll make each empty catch rethrow with a bare throw, which keeps the original stack trace. I keep the two catch blocks rather than deleting them, to keep the edit small. I'll also update the comments to say the error now goes to the caller. The using blocks still dispose the connection and command when an exception escapes. A partial rewrite is still possible, because earlier updates in the loop are probably not rolled back. That needs a separate look at transactions. Callers that counted on silence may now see exceptions, so their handling needs a check. A test should force a failing sub-select and a failing update and assert that the exception reaches the caller.